Saved libraries at a drive root, such as "C:\", are normalized to "C:", a drive-relative form that no longer means the root. Root paths should keep their separator, and filtering library history by folder should still match "C:\" with "c:".

The history query filters entries by normalizing the filter through LibrarySavedLibraryStore.NormalizeFolderPath, lowercasing it, and comparing it ordinally with each stored FolderPath after trimming that path's trailing slashes and lowercasing it. Today this works only because NormalizeFolderPath strips every trailing separator. I am changing NormalizeFolderPath so a root like "C:\" keeps its separator. Once that happens, the key for "C:\" becomes "c:\" while the stored side still trims to "c:", so root filters would stop matching.

I would rather not make the comparison depend on exactly what NormalizeFolderPath returns. So the filter key gets the same TrimEnd on '\\' and '/' as the stored path, which keeps both sides symmetric whatever NormalizeFolderPath does. A test should check that a filter of "C:\" matches a stored "c:" or "C:\". It should also check that "C:\Docs\" still matches "c:\docs".